The doc comments on the finance chart of accounts are cluttered with parenthetical pointers to external documents, such as "(doc 11 §5; doc 23 §9.3)". A reader of the code cannot follow them, and they quietly go stale as those documents are renumbered. The same kind of tag is being cleared out of comments across the codebase. Each summary should say what the account or check is in plain words, with no document citations, so the comments stand on their own. The account codes and all behaviour must stay exactly as they are.

The chart of accounts is a static class of named account codes. AccountsReceivable is 1200, SupplierAdvances 1500, and so on through BankCharges at 5500. It also has Find, which looks a code up in ByCode, and IsCash, which checks whether the found account sits in the CashAndBank statement section. Nearly every summary on those members ends with a citation to an outside document. Most of these are "doc 11 §5", and several add a second one such as "doc 23 §9.3", "doc 22 §2.1" or "docs 16, 23". OwnerCapital cites "arch 03 §2.1". The class summary and its remarks carry "doc 11 §5" and "doc 31 §2.1" as well.

These citations are the problem. Nobody reading the source can resolve them, they are not links, and they tie the comment to a numbering scheme that lives somewhere else. The prose around them already does the explaining. "Retained earnings — the close entry's target; no account posts here directly" needs nothing more. The same cleanup is happening in the payment session, the shipped payment methods, the serial-state rules and the PIN rule, where tags like PAY-063 or LIC-CRD-010 are being stripped. So this file should follow the same convention rather than go its own way.

I do this by editing the text only. I drop each parenthetical and keep the sentence it hung from word for word. For example, "Bank and merchant fees (doc 11 §5; doc 23 §9.3)." becomes "Bank and merchant fees." and the CustomerAdvances summary keeps its note about the old names "customer_advances" and "store_credit". I could instead move the references into a single remarks block, or into a separate mapping file. But that would just relocate the same unreadable pointers. The sibling files simply delete theirs, so I do the same. In the remarks about the accounts table, I take out "(doc 31 §2.1)" but leave "arch 02 §4.3" where it is. That clause carries the sentence's argument that the table is reference vocabulary and so belongs to the domain guarantee. I am also not trying to purge every kind of tag here: the other files keep things like X-MON-03 and FEAT_010–US_004.

The edge cases are all about not damaging the prose. Some summaries carry two citations, or cite a second section of doc 11 ("§5, §9", "§5, §20"), and each must go as a whole unit so no stray semicolon or section mark is left behind. The punctuation also has to stay right. Where the citation sat before the closing period, the period now follows the last real word. In the class summary, the citation sat before an em dash, so the dash now follows "accounts" directly. Line lengths get shorter, so nothing needs rewrapping. I leave the comment above the named codes alone, the one explaining that a credit sale and the shortfall rule both name the receivable, because it carries no citation.

Nothing else in this file has to change. No identifier, constant value, signature or expression is touched, so callers of Find, IsCash or the named codes see no difference. Other files are being cleaned the same way. It is probably worth a quick search afterwards for any remaining "doc 11 §5" pattern in the finance namespace, so the convention ends up consistent there.

For tests, there is no new behaviour to pin. The chart is described as test-held, so the existing tests that check codes, sections and ordering against the documents should keep passing untouched. I will rebuild to make sure the XML doc comments are still well formed and the compiler raises no documentation warnings about them. Then I will run the finance domain tests to confirm the codes and the cash set are unchanged.